The camera picture-settings code works, but its local variable names say nothing about what they hold. The reply from the camera is split into pieces named as throwaway temporaries, and the query string sent when applying brightness, contrast, sharpness and saturation is called "name", which suggests something else entirely. Anyone reading or changing the read or write path has to trace each variable to learn what it is. I want these locals renamed to say what they contain, following the naming style the file already uses, with no change at all to behaviour.

The read path takes m_szResult once the camera call succeeds and splits it on "<br>", dropping empty entries. It then runs every piece through Functions.GetInt against the four keys, brightness, contrast, sharpness and saturation. The array is named szTmp1 and each element szTmp2. Those names hide the one thing a reader needs to know: the array is the reply's lines and the element is a single line. The existing comment already talks about "every line", so the code and its comment use different words for the same thing. On the write path, the string built from the four escaped text boxes is the query appended to "/vb.htm?", yet it is called name.

I am going to rename them szLines, szLine and szQuery. The sz prefix matches the Hungarian style the file already uses for m_szResult, m_szUserName and m_szPassword. I am not going to restructure anything while doing this. I could fold the split into a foreach, pull the query building into a helper, or change the capital-S String declaration, but each of those goes beyond a rename and would make a behaviour review harder. These are locals, so no other file is affected. I will leave the member fields, the setCamera flag, and the calls to Functions.GetInt and Functions.getCyraNexCamInfo alone.

The risk is small but real: missing one use and leaving a stale reference, which the compiler would catch. The other risk is mistyping a key string or the query layout while editing nearby text. The split separator, the RemoveEmptyEntries option, the loop bounds and the order of the four GetInt calls must stay exactly as they are. The comment says the last parsed line wins for a repeated key, and that depends on the order being kept. The concatenation order and each Uri.EscapeDataString call in the query must also stay as they are.

A test should confirm that nothing observable moved. For a reply containing all four keys, including a repeated key and empty segments between "<br>" markers, the four m_i fields should end with the same values as before. For given text-box contents, including characters that need escaping, the path passed after "/vb.htm?" should be byte-for-byte identical to what the code sends today.